Several UI test classes repeat the same steps for reaching an activity's row. Each one clicks the top-right activity menu's activity button, waits for the activity window (3004) to list a given activity ID, and then closes that window again once the opened window shuts. The copies have already drifted apart: only some wait for the button to appear before clicking, and each class declares its own ActivityWindowUI constant. The boss tests and the others should open and close through one shared, consistent path, so a change to that path is made once.

In the boss test class, OpenByActivityWindow clicks the ActivityBtn path directly. It then waits up to 100 frames for window 3004 to be open with an ActivityItem whose ItemData.ID is 231, and clicks that row's first button. A private CloseActivityWindow waits for 3004 to come back and closes it, and a private ActivityWindowUI = 3004 backs both. The world cup, ShenMo, copy-scene and NPC dialogue tests carry near-identical copies. Only the NPC one first waits up to 300 frames for the button to exist, which is probably why the others can be flaky when the main UI is slow to build.

I'm moving this into the partial Game helper class. It gets a public ActivityWindowUI constant and an ActivityRow(activityId) method that waits for the button, clicks it, and returns the matching row. It also gets a CloseActivityWindow method with the same wait-then-close behaviour. ActivityRow returns the item instead of clicking a button itself, because callers differ: the boss and world cup tests click button 0, while ShenMo clicks button 1. The assertion message now names the activity ID rather than a per-test description, which costs a little readability but keeps one helper. The NPC test used to assert that the window was open as a separate step before finding the row. The combined wait covers both, but the failure message changes and the two 100-frame waits become one 100-frame wait.

In this file, OpenByActivityWindow collapses to ActivityRow(231) plus the click, and both tests that closed the boss window now call Game.CloseActivityWindow. The local constant and helper go away. The other test classes switch to Game.ActivityWindowUI. Existing tests should still pass unchanged, and the boss tests should still find row 231 and end with the activity window closed.